The Bluetooth repair is unreliable. It removes the ibtsiva service, pauses three seconds, reinstalls it, then starts it with sc.exe, but nothing waits for the tool to finish. A slow remove overlaps the install, and sc.exe can run before the service exists again. The device search also trips over leftover error codes. After it meets a Bluetooth device that has no hardware IDs, it can throw or misjudge the devices that follow instead of finding the adapter. Remove, install and start must run in order, and the search must only react to errors from calls that actually failed.

The repair starts ibtsiva.exe -remove, calls Close right away (which only drops the handle), sleeps 3000 ms and starts ibtsiva.exe -install. It then closes that too and goes on to sc.exe. So the only spacing between the steps is the fixed pause. If remove runs longer than three seconds, install starts while remove is still working. Nothing at all holds sc.exe back until install is done. I'll call WaitForExit on both ibtsiva processes before closing them. I keep the three-second pause after the remove, since the service may need a moment to settle after the tool exits. sc.exe itself still isn't awaited, and the test's Log helper says so.

The device search has a different problem. It reads the last Win32 error without looking at whether the call failed. After SetupDiGetClassDevsW, CheckError runs unconditionally. The existing comment says any nonzero last error makes it throw, so a leftover value can abort a successful call. The documented failure signal is INVALID_HANDLE_VALUE, so I'll only check the error when the returned handle equals new IntPtr(-1). In the enumeration loop, both the ERROR_NO_MORE_ITEMS test and CheckError run on every pass. A stale code can end the search early or throw even though SetupDiEnumDeviceInfo returned true. Both checks should depend on !worked.

The property reader ignores the return value of SetupDiGetDeviceRegistryPropertyW and reads the last error only after Marshal.Copy. A device whose hardware IDs are missing fails with ERROR_INVALID_DATA, and that code can probably linger. The next device's successful read would then take the "no data for this property" path. I'll keep the bool result and treat success as CR_SUCCESS, asking for the last error only on failure. There is a second bug here. When the property doesn't fit in the 512-byte buffer, cbBuf reports the required size, and copying cbBuf bytes would read past the allocation. So the copy length becomes the smaller of cbBuf and bufferSize. The multi-string handling still receives the null separators it expects within that range.

I considered clearing the last error before each call instead. That still relies on every API leaving the value alone on success, which the documentation doesn't promise. Checking the return values follows the contracts directly.

The test should pin both fixes. For ordering, it can put a slow ibtsiva.exe ahead of the stubs on PATH. Its remove should sleep longer than the three-second pause and its install should sleep briefly, so an unawaited step shows up out of order. The log must then equal remove, install, sc.exe start, in that order, and nothing else. For the error handling, the device list should put a Bluetooth-class device without hardware IDs ahead of the other device and the adapter. The run should still find the adapter and repair it rather than throwing or reporting no device. The Log helper's comment should now say only sc.exe is unawaited.